The label CSV export test seeds its own "CSVExport.Label" column definitions into the static CodeMaster database. Its comment says that group is not in the shipped CodeMaster.tsv. Now that the shipped code master defines that group, the test should rely on the real definition. It should check the actual exported columns: label ID, name, color, description and error message. That way the test verifies what users really get.

Right now `LabelExport_WritesHeaderAndRowsWithQuotesDoubled` opens the static database via `SSDbConnection.StaticDatabaseFilePath`. It inserts three ja-JP rows into CodeMaster under group "CSVExport.Label" (labelName, labelColor, labelDescription), then expects headers "ラベル名", "色", "説明" and a single row of name, color and the quote-doubled description. The shipped code master probably now carries this group, and its definition differs: the headers are "ラベルID", "ラベル名", "ラベル色", "ラベル説明文", "エラーメッセージ". If both exist, the hand-inserted rows would at best duplicate the real group and at worst collide with it. Seeding also hides whether the real configuration works. So I drop the seeding entirely rather than updating the seeded values, and let `EntityExportReader.CreateEntityExportReader` read the real group.

The label row insert stays as is. The expectations change: five headers, and a detail row of "31", "Sale", "#FF0000", the description with doubled quotes, and an empty string for the error message column, since a freshly inserted label has no error. The test should still pin down the quote doubling, because that is its stated purpose. It should also pin the exact column order from the shipped definition, so a change to CodeMaster.tsv shows up here. The comment gets updated to say the group is shipped.